The range-fetch and ZIP-header code in RemoteContainerIndex uses local names that are hard to read: lh, nl, el, hs, he, minL, maxE, fUrlB, ios, cr, s, e, pe, ua, pp. Anyone reviewing how the installer parses Content-Range or finds a member's data offset has to decode these abbreviations first. This code does byte-offset arithmetic, so a misread name can easily hide an off-by-one error. I want these locals to have descriptive names, with comments that match them. Behaviour, error codes and the bytes requested over the wire must stay exactly the same.

RemoteContainerIndex does several related things. It checks the registry to see whether a proxy or PAC URL is configured. It issues HTTP range requests and validates the Content-Range header against the pattern bytes start-end/total. It resolves a ZIP member's data offset by reading its 30-byte fixed local header, which holds the name length at offset 26 and the extra-field length at offset 28. It fetches small members with a slack allowance. It also coalesces several small members into one read when their span is at most 512 KB. The arithmetic is right, but the variables are mostly one- or two-letter abbreviations. That makes expressions like hs + headerSlack + m.CompSize - 1 or off + 30 + nlB + elB harder to check than they should be.

Nothing is broken. The need is readability, since these are the places where a reviewer must confirm inclusive range ends and header offsets. I plan a pure rename. In the proxy check, pe becomes proxyEnableValue, and the separate autoCfg object goes away by applying as string directly to the GetValue result. A null registry value still yields a null pacUrl, so the IsNullOrWhiteSpace test behaves as before. In FetchRangeBytes, cr, s, e and ios become contentRange, rangeStart, rangeEnd and responseStream. In the offset resolver and the single small-member fetch, lh, nl, el, hs and he become localHeader, nameLength, extraLength, headerStart and rangeEnd. In the batch method, minL and maxE become spanStart and spanEnd, and the per-member me becomes memberEnd. There, hs was misleadingly reused for slack, so it becomes headerSlack to match the single-member method. The B-suffixed outs become plain finalUrl, etag and total, as in the other call sites. In the metadata loader, ua and pp become userAgreement and privacyPolicy.

The code suggests a bigger refactor. The "read uint16 at +26 and +28, add 30" pattern appears three times and could be pulled into a helper. I'm deliberately not doing that now. A rename-only pass can be reviewed mechanically, while a helper would change the call structure in the coalescing loop, where the offset is relative to spanStart rather than to the member. I'll leave that for a separate change. I'm also keeping short conventional names such as m, off, r, buf, ms, dataOff and dataOffAbs, because they are already clear in context.

The risk lies in C# scoping rules. A local declared inside a loop or if-block cannot share a name with one in an enclosing scope anywhere in the method. So I need to check that the batch method doesn't declare finalUrl, etag, total, nameLength, extraLength or headerSlack elsewhere, for example in the per-member fallback after the coalesced attempt. The compiler will flag any such clash. I also need to make sure the worked example in the slack comment refers to rangeEnd rather than he, with the numbers left untouched.

The same naming cleanup is going on elsewhere in the installer, such as the manifest verifier and the self-check report. This file has no cross-file dependencies on its locals, so no callers need to change. The public members FinalUrl, ETag, FileSize and Entries are left alone.

Since behaviour must be identical, tests should pin what was already true. A member's DataOffset should equal LocalHeaderOffset + 30 + name length + extra length. A Content-Range with a mismatched start should produce REMOTE_CONTAINER_CONTENT_RANGE_MISMATCH, and a malformed header should produce REMOTE_CONTAINER_CONTENT_RANGE_INVALID. A coalesced batch should return the same payloads as per-member fetches, including when an oversized extra field forces the fallback. A missing ProxyEnable with an empty AutoConfigURL should still count as no proxy.